In the PRIRAVIA.DAL entity classes, the prefetch path properties on HanCheEntity (the paths to BienDong, GiayChungNhan, LoaiHanChe and VanBanHanChe) pass the entity type codes from EntityType using the "My"-prefixed members, for example MyHanCheEntity and MyBienDongEntity. Other entity classes have the same problem. These codes should use the plain entity type names, such as HanCheEntity and BienDongEntity. Otherwise the prefetch paths are described with type codes that don't match the ones used for these entities elsewhere, and prefetching these relations may not resolve or merge correctly.

Each static prefetch path property on HanCheEntity builds a PrefetchPathElement2. It takes an EntityCollection made from the matching My*EntityFactory, the relation from HanCheEntity.Relations, two integer type codes, and the property name and relation type. Today those two codes are (int)PRIRAVIA.DAL.EntityType.MyHanCheEntity and the "My" member for the related entity, such as MyBienDongEntity or MyGiayChungNhanEntity. The factories and relations are correct. Only the type codes are off.

The codes are probably compared against the type codes the entity instances report when prefetched rows are matched to their parents. If the entities identify themselves by the plain EntityType member, like HanCheEntity or BienDongEntity, then a path built with the "My" member describes a different type. Whether the "My" members even still exist on EntityType, and what values they hold, needs a look. Other entity classes are getting the same correction, for example VanBanLuuEntity, ChiTietSoBienDongEntity, MyRungTruocBienDongEntity and DangKyRungEntity. That points to the plain names as the intended codes across the layer.

I'll only change the two type-code arguments in each of the four properties: BienDong, GiayChungNhan, LoaiHanChe and VanBanHanChe. The factory stays My*EntityFactory, because the collection should still hold the customized subclasses. The relation objects, the zero max-amount, the null filters and sorters, the property names and RelationType.ManyToOne all stay the same. I could instead edit the EntityType enum so the "My" members map to the same values as the plain ones. But that would hide the mismatch rather than fix it, and it would touch every other user of those members. Changing the call sites keeps the scope to the prefetch paths.

One edge case worth keeping in mind is the mix of names. MyRungTruocBienDongEntity keeps its class name and its Relations reference in that other file, but its type code becomes RungTruocBienDongEntity. So the class name and the type code aren't expected to match, and I shouldn't rename classes or relation references while I'm here. Some files cast the relation type from a number, like (RelationType)0 or 2, and others use the named ManyToOne. I'll leave those forms alone. In HanCheEntity all four paths are many-to-one, so there is no one-to-many path whose code direction could be reversed.

Beyond this class, the same replacement has to happen in every entity class that still passes "My"-prefixed EntityType members to PrefetchPathElement2. A project-wide search for "EntityType.My" should find the rest. After that, I should check whether anything else, such as factories, the adapter, or type-default code, still depends on the "My" enum members. If nothing does, removing them could be a later clean-up. It isn't part of this task.

A test should fetch a HanCheEntity with each of the four prefetch paths and check that the related BienDong, GiayChungNhan, LoaiHanChe and VanBanHanChe entities are filled in and attached to the right parent. A cheaper unit check is to read ToFetchEntityType and the parent type code off each PrefetchPathElement2. Then assert that they equal (int)EntityType.HanCheEntity and the plain related entity code. That check should also assert that the collection factory still produces the My* subclasses.